Exporting a mesh to Octane leaks memory. Every material name handed to the native side is allocated as an unmanaged ANSI string and never released, so each export leaks a little more. The names should be freed once Octane no longer needs them, and materials must still be assigned correctly.

While building the mesh, the code walks the material ids. For each id that resolves to a RenderMaterial, it fills materialNames with Marshal.StringToHGlobalAnsi of the material name plus its Id. It then passes the array to OctaneWrapper.SetMaterialNames and calls OctaneWrapper.Evaluate. Nothing ever calls FreeHGlobal on those pointers, and the existing comment says so. I do not know whether the native side copies the strings in SetMaterialNames or only reads them during Evaluate. So the safe point to release them is right after Evaluate returns, not between the two calls.

I will loop over every entry in materialNames and call Marshal.FreeHGlobal on it, and update the comment to match. The else branch probably stores some other value, such as a default name or IntPtr.Zero. Unused slots would also be IntPtr.Zero. FreeHGlobal tolerates a zero pointer, but I still need to check what the else branch allocates so it is freed correctly. A test should show that material names still reach Octane after evaluation, and that repeated exports do not keep growing unmanaged memory.